The Firebird integration tests leave uncovered how the tax invoice register (Підсистеми → Реєстр податкових накладних) reads a card's signing register. Nothing checks that a card's DOCSIGN rows come back with their file name but without the signed data. A test is needed so a Firebird regression on this path gets caught.

The server exposes a Reps service whose GetDocSignRowWithOutData(firm) reads DOCSIGN rows for a card. The other tests in this class seed CARD rows through the Fb helper and call the served interface through Served<IReps>. Nothing yet exercises this signing read on Firebird. The point of the method, going by its name, is to return the register while leaving the heavy SIGNFILE blob out. That is easy to break in the Firebird SQL, either by selecting the blob anyway or by dropping the column so callers fail.

I'll follow the existing pattern. First I delete any CARD rows for the firm, then insert a card and one DOCSIGN row whose SIGNFILE holds a small non-empty byte array. That way a returned null can only mean the data was not read. The test then asserts exactly one row, FILENAME 'J1201016.XML', and SIGNFILE equal to DBNull.Value. That also checks the column still exists. I probably need to confirm that leftover DOCSIGN rows for this code can't break Assert.Single, since only CARD is cleared.